The shared enums carry several names for the same value. PrinterState has printEnd and Printed for 0, free and Idle for 40, and printing, Printing and Working for 50. IsDeleted and PrinterType have similar duplicates. Code and tests mix these names, so it is hard to tell that Working and Printing are one state, and a reader can wrongly think they differ. Each value should have exactly one name. Every user, in the backend and in the tests, should refer to the states by that name. The numeric values sent over MQTT must stay the same.

PrinterState now defines printEnd = 0 with Printed as an alias. Offline is 10 and Error is 20. It has free = 40 aliased as Idle, and printing = 50 aliased as both Printing and Working. Because the aliases share values, any comparison compiles and behaves the same whichever name is used. The code has drifted as a result. The MQTT connection logic checks printing, printEnd and free. The Klipper status mapping assigns Working. The device tests wait on Working and printEnd, and the retry test already mixes Idle, Working and Printed in one list. Nothing is broken at runtime, but the codebase reads as if there were more states than there are.

I will keep one name per value: Printed = 0, Offline = 10, Error = 20, Idle = 40 and Printing = 50. I will do the same for IsDeleted (NO and YES) and PrinterType (Klipper and Bambu). I could keep the old names marked obsolete, but that keeps the ambiguity alive and only moves the cleanup later. Since the numbers do not change, serialized payloads and database values stay compatible. The only risk is compile errors at call sites that still use a removed alias. The compiler finds all of them, and each must be rewritten: printing and Working become Printing, printEnd becomes Printed, free becomes Idle. The same applies to Yes, Delete, Deleted, KLIPPER and BambuLab, which probably have users in files I still need to check.

There is also a related literal. SetPrinterFree publishes the string "40" to the datain/state topic. I will derive it from (int)PrinterState.Idle so the value is tied to the enum and not repeated as a magic number.

In this test file, the device tests should wait for Printing and then for Printed with percent 100. The retry test's state list should use Printing. The assertions compare integer status values against the enum itself, so they do not pin down that the wire values remain 0, 40 and 50. A passing run after the rename does not by itself show that the wire values are unchanged.